The event-raising list and XML helper misbehave in a few edge cases. Removing an item that isn't in the list still fires the delete event, with index -1. Adding or inserting a lazily evaluated sequence enumerates it twice, so events can disagree with what was actually stored. The XML save leaves the file open if serialization throws. All three should behave correctly.

In the list wrapper, Remove looks up the index, calls base.Remove, and then raises OnDelete unconditionally. When the item is absent, IndexOf gives -1 and subscribers are told that something was deleted when nothing was. I can use the bool that base.Remove returns and raise the event only when it is true. AddRange and InsertRange pass the collection to the base method and then loop over it again to raise per-item events. A deferred LINQ query or an iterator gets evaluated twice, which costs extra work and can yield different items the second time, or none at all for a one-shot enumerator. Copying the collection into a list once, before both uses, keeps the stored items and the events in step. That needs System.Linq in scope, which I still need to check.

For the XML class-to-file helper, the FileStream is closed only on the success path. Wrapping it in a using block releases the handle even when Serialize throws. The explicit Close can stay because it is harmless. Tests should cover three things: removing a missing item raises no event, AddRange with a generator that counts its enumerations runs it exactly once, and a serialization failure leaves the file unlocked.